When a car drives through a fire ring, the ring grows and fades out, but its GameObject stays active in the scene as an invisible leftover. Once the fade finishes, the ring should actually disappear. Placing the part again should still bring it back.

Right now, when the ring is hit and isFaded is false, the handler sets isFaded, turns off ringCollider, scales the transform to 1.5 over 0.3 seconds with DOScale, and fades each material in ringRenderers to zero over the same 0.3 seconds. After that nothing else happens. The object stays active with transparent materials and still costs rendering and update time. I want the ring gone once the animation ends. Deactivating it right away would cut off the grow-and-fade, so I'll hang an OnComplete on the scale tween that calls gameObject.SetActive(false). The fade tweens run for the same length, so the scale tween's end is a good point to finish. I'll also update the class summary to say the ring goes away.

The catch is that whatever "placing the part again" does to restore the ring now has to reactivate the GameObject as well as reset the scale, alpha, collider and isFaded. I still need to check that code. I also need to check whether tweens that are still running when the object is deactivated or restored early cause problems. A test should confirm that the ring is inactive after about 0.3 seconds, and that placing the part again brings it back visible and able to collide.